The network adapter helpers compare Win32 return values against `Win32ErrorCodes.NO_ERROR`. Elsewhere in the codebase success is probably spelled `ERROR_SUCCESS`, which is the name Windows documentation uses for a zero return. These checks should use that same success name, so the shared error-code definitions stay consistent and readers see one familiar success name.

Right now every success test in this adapter code compares against `Win32ErrorCodes.NO_ERROR`. That covers the `GetInterfaceInfo` result, the final return of true, and the `lReturn` checks around the `GetAdaptersInfo` buffer loop. The documented Win32 success code is `ERROR_SUCCESS`, and both names mean zero. So the change is about naming and consistency, not behaviour. Only this file is being touched, so this does not show whether the enum is being cleaned up so that only one success name remains. If so, `NO_ERROR` may be removed or marked obsolete, and any remaining references elsewhere need a look.

I am swapping the name at each comparison and not adding some local "is success" helper. These are plain equality checks against an enum member, and a helper would only hide the same comparison. The logic itself stays the same: the preset failure path, the retry on buffer size, and the walk over the linked records through `pNextAdapterInfo`. One thing to check is that `ERROR_SUCCESS` in the enum really has the value 0 and the same underlying type as the P/Invoke return. A test should confirm that a zero result is still treated as success.